Several test classes each carry their own private copy of the same two helpers: one that logs a user in and lands on the main screen, and one that finds the most recent JavaScript call to a named page function. The copies have already drifted a little (different parameters, different registration defaults), so a change to how login works in the harness would have to be repeated in every class. I want one shared login and one shared "last js call" lookup that every test class uses. Test behaviour and assertions should stay exactly as they are.

Today each test class defines a private LogIn and a private LastJs. LogIn checks host.Store.User(phone), registers the user with password "secret1" if missing, then calls host.Boot(), host.SavedUser(phone), host.Launch(), and asserts the screen is "MainActivity". LastJs returns the last entry in AndroidHost.Events that starts with "js: " plus the function name plus "(". The bodies are nearly identical, but the signatures differ: the freight tests take (phone, userType), the "mine" tests take only a userType with a default of "0" and always use Me, and the money tests take only a phone and register without passing a type at all.

The fix is to lift both helpers onto the harness. LogIn belongs on the host instance because it uses host state (Store, Boot, SavedUser, Launch, Screen), so callers write host.LogIn(...). LastJs only reads the static AndroidHost.Events, so it fits as a static method, AppHost.LastJs, with no instance needed. I am choosing this over a shared base test class because the classes already hold a host field and implement the async lifetime through it; putting the helpers where the state lives keeps each class unchanged apart from its call sites.

The shared LogIn has to absorb all three signatures: the phone is always passed, and the user type is optional. For the freight tests, callers pass both, e.g. host.LogIn(Owner, "2") or host.LogIn(Owner, "0"). The mine tests move from LogIn(userType) to host.LogIn(Me, userType) and from LogIn() to host.LogIn(Me). The money tests become host.LogIn(Me) and host.LogIn(Other). The optional type's default needs care: the mine copy defaulted to "0", while the money copy called RegisterUser without a type and so got whatever RegisterUser defaults to. I need to check RegisterUser's default and make the new default match it, probably "0", so no test quietly registers a different kind of user.

One behaviour worth preserving exactly is that registration happens only when the user is absent. Several tests pre-register a user with extra fields (a backdated UserTime, Saleman, a changed UserType of "0") and then log in; the helper must not overwrite those rows or re-register. Logging in again as a different user mid-test, as the owner/trucker tests do repeatedly, must still reboot and relaunch cleanly. The "MainActivity" assertion moves into the harness, so the harness file needs the xunit Assert available; I should confirm it lives in the test project. LastJs keeps using Last, which throws when no matching call exists; tests rely on that as an implicit failure, so I keep it rather than returning null.

Besides the files here, every other test class with its own copies needs the same swap, and I should search for any remaining private LogIn or LastJs so none linger. Helpers local to a class, such as PublishGoods, OrderTruck, Center, AgentWithMaterial and PublishOrder, stay where they are and simply call the shared login.

For testing, the existing suites are the check: every assertion stays textually the same apart from the call sites, so they should pass unchanged. What matters to pin down is that a pre-registered user keeps their stored type and fields after host.LogIn, that a login without a type registers the same user type as before, and that AppHost.LastJs still returns the full event string including the "js: " prefix, since several assertions compare it exactly.